The VAT sale register's date-wise print form is one of the Final Books reports with no end-to-end coverage. Nothing checks that PageDown opens the preview, that Export writes a workbook with the right title, headings and sale figures, or that e-Mail sends that workbook. A regression in any of these would go unnoticed until a user runs the report. I want a job-style test that drives the form from the Vat Forms menu on a known sale day, like a user would. The export should also write into the same reports folder, spelled the same way, as the other reports.

SalePurchaseRegisterPrintForm builds its export name as "DATE WISE <type> REGISTER from_" plus the date and time. It places that file under the application directory in a folder spelled "\reports\". It keeps the full path in a private ExcelFilename field, which the e-Mail button probably uses for the attachment. I plan to spell the folder "\Reports\". The other reports probably use that casing, and the folder may well be created under that name elsewhere, though I still need to confirm that. I will change the path for both ExcelFilename and pdfopenfile, so the workbook and any PDF land together. Windows usually treats the two spellings as the same folder, so this is about consistency rather than a visible fix.

The main gap is coverage. The other J jobs drive forms through menus under ProgramHost.RunDayFirst, and this print form has no such test. The cheapest realistic data is JobsReportsTests.MakeData. It leaves one sale on today's date, JS1 to J RAM TRADERS of PUNE for 630: 600 goods plus 15 and 15 of tax. I reuse it instead of inventing a second fixture, so the register has exactly one known line to check.

I drive the form the way a user does. I click menuVATFORMS, press Enter on cmbState to take the company's state, and pick "VAT - SALE REGISTER" in VatAndSTListForm. Then I pick "DATE WISE REGISTER" in SalePurchaseRegisterMenuForm. One edge case: an earlier job may have left a VatAndSTListForm open. If so, ProgramHost.Forms would find the wrong instance, and the menu would not load its own list. So before clicking the menu I press Escape on each open one, as its user would. On arrival I assert lblTitle and that txtDateFrom defaults to today in dd-MM-yyyy.

For PageDown I record ProgramHost.Dialogs.Count first and assert that PrintPriviewForm is visible. The dialog list goes into the failure message so a hidden error box is not silent. Then I escape the preview and click btnExport, and assert that no new dialogs appeared. The export path lives only in the private ExcelFilename field, so I read it by reflection. I do not rebuild the timestamped name, which could drift by a second. I open the file with ExcelPackage and compare eight cells per row. Row 4 must hold the "DATE WISE SALE REGISTER From … To …" title. Row 5 must hold the headings, ending with "LS GST 5.00 %". Row 7 must hold the sale in dd-MM-yy date format: JS1, the party, PUNE, an empty TIN, 630, 600, 15. Those rows pin the layout as well as the amounts.

For mail I wrap the work in JobsPrintCommTests.Gateway and click btnEmail. I read the attachment note from the first row of WavesMailerForm's grid and send through JobsSchoolHospitalTests.SendMail. I assert two things. The subject must read "DATE WISE REGISTER from … To …" with dd-MMM-yyyy dates, a different format from the workbook's. The attachments must include that file's name, which ties the mail to the export.

Finally, btnCancelReort must hide the form. I then escape the menu and the list, and assert that mainform is enabled again, so the job leaves the host as it found it for the next test.